Prefabs loaded through the resource factory are registered with an unlimited pool size instead of the regular pool maximum. Also, requesting an object whose prefab failed to load still goes on to the pool logic. The pool should stay bounded, and such requests should just return null.

Both load paths register the prefab through AddResourcePrefab with nInfinity as its pool limit: the asset-bundle branch and the Resources.Load fallback. So these entries never get the bounded size that nPoolObjectMax should impose. I'll pass nPoolObjectMax in both places so the two paths stay consistent. I'm assuming nPoolObjectMax is the intended cap, and how AddResourcePrefab enforces it still needs a look. Loading itself stays the same, and the callback still runs even when the load returned null.

Because of that, a null prefab can be registered under a UID. The object-fetch method already returns null in some earlier cases. It then goes on to look in m_dicResourcePool and would build or hand out objects from a missing prefab. I'll add a GetPrefab(UID) == null check that returns null right before the pool lookup. That covers the whole pool path at one point, rather than guarding each branch after it. Callers probably already handle a null return, since the method can return null earlier.

A test should check two things. First, a UID whose load failed gives null from the fetch method and adds nothing to the pool. Second, a successfully loaded prefab's pool does not grow beyond nPoolObjectMax.